The ads manager builds its AdMob banner in two steps: a parameterless `BannerView` followed by a separate initializer call, both at startup and whenever the banner is re-shown with a new size or position. That is not how the Google Mobile Ads `BannerView` is meant to be created, and it keeps the script tied to that odd pattern. Banners should be created in one step with their ad unit, size and position, including on every reload. While in this code, fix the misspelled rewarded-video zone field name and tidy the untyped `AudioSource` lookup, with no change in behaviour.

Today the startup code creates `bannerView` with `new BannerView()` and then calls `_BannerView(_admob_Banner, AdSize.Banner, AdPosition.Top)` before hiding it. The two banner-reload paths reuse that same object. One hides the old banner, the other hides and destroys it, and then both call `_BannerView(_admob_Banner, bannerType, pos)` on it again and reattach the load, fail and open handlers. I want every one of these sites to use the plugin's own constructor, which takes the ad unit id, size and position. That means the reload paths must assign a fresh instance to `bannerView` instead of re-initialising the old one.

Building a new instance is the right model. Calling an initializer on an object that was just destroyed is dubious at best. A real `BannerView` binds its unit, size and position when it is constructed, so a size or position change needs a new view anyway. Keeping the two-step shape would mean keeping whatever supplies that parameterless constructor and the `_BannerView` method, and I'd rather the script depend only on the standard API. Whatever provides those members probably has to be removed or adjusted as well, and any other caller of `_BannerView` across the project still needs a look.

There are edge cases. The startup banner gets no event handlers, only `Hide()`, which stays the same. In the reload path that only hides the previous banner, the new assignment leaves the old instance hidden but not destroyed, so I should check whether it gets destroyed elsewhere before the reference is replaced. Handlers are attached to the new instance right after construction, so the old instance's subscriptions no longer matter once it is gone.

The rename from `zoniId` to `zoneId` is purely cosmetic. The value stays "rewardedVideo", and every `Advertisement.IsReady` and `Advertisement.Show` use, plus the availability check that combines it with `rewardBasedVideo.IsLoaded()`, must switch together. Replacing `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]` with the generic `FindObjectsOfType<AudioSource>()` returns the same sources without the cast. A test should confirm four things. The startup banner is created at the top and hidden. Each reload yields a new banner with the requested size and position and with handlers wired. Rewarded ads still use the "rewardedVideo" placement. Losing focus still finds every `AudioSource`.